In the weapon custom shop UI, the skill-change "out" loop and the ginga loop animations keep restarting themselves from their completion callbacks. This happens even after the animation object has been hidden or destroyed, for example when the shop closes mid-animation. That can bring hidden effects back or touch a dead object. A loop should stop restarting once its object is gone or inactive.

Right now PlaySkillChangeOutLoopAnim, PlayGingaAnim and PlayGingaLoopAnim each start an animation and pass PlayAnimation a completion callback that unconditionally starts the loop again. The loop methods themselves call SetActive(true) on the animation's GameObject before replaying. So if something deactivates m_AnimationSkillChange or m_AnimationGinga while a cycle is running, the next completion turns the object back on and the loop never ends. If the object or component has been destroyed, the callback runs against a dead Unity reference. The outer null check only runs when the loop method is entered, not when the callback fires later.

The fix is to guard inside the callbacks themselves. Before re-entering the loop, each callback checks that the field is still non-null (Unity's overloaded null also catches destroyed objects) and that gameObject.activeSelf is true. I use activeSelf rather than activeInHierarchy because hiding a parent panel probably should not count as stopping that animation. I still need to look at how PlayAnimation fires its callback to confirm it can run after deactivation. A test should show that deactivating or destroying either object mid-cycle stops the loop and leaves it inactive, while an active object keeps looping.